GetMessageText builds the resource key differently from FillMessageTexts. For single-digit message types it looks up a key that does not exist and returns null instead of readable text. Messages should show their localized text, or the unknown-message text when no entry exists.

Right now GetMessageText appends msg.MessageType.ToString() to "WDMessage_Message", so type 3 looks up "WDMessage_Message3". The existing comment says FillMessageTexts pads to two digits, so the resource keys are probably named "WDMessage_Message03". For any type below 10 the lookup misses. ResourceManager.GetString does not throw on a missing key; it returns null. So the catch block never runs and callers get null rather than the unknown-message fallback.

I'll format with ToString("00") to match FillMessageTexts, rather than renaming resources or stripping the padding there. I'll also add a null check after the try/catch that falls back to "WDMessage_UnknownMessage", so a type with no entry still yields text. Types of 100 or more would still print three digits, and that naming should probably be checked against FillMessageTexts. Tests should confirm that a single-digit type returns its localized text and that an undefined type returns the unknown-message text, not null.